The API test suites read poorly. The learning tests' class summary talks about "the learning jobs", internal planning language that means nothing to someone reading the tests. Their helper that saves an entity through its route as the admin is named `Id`, after what it returns rather than what it does, so calls like `await Id("member", saved)` read as lookups, not saves. The reports tests carry the same jargon and use cryptic fields like `A` and `ATok`. I want names and summaries that say plainly what the code does. Behaviour stays exactly as it is.

In the learning tests, a private static helper takes a type name, an entity, an optional parent id, a levels count defaulting to -1 and a publish flag defaulting to false. It builds a field dictionary with "Levels" and "Publish", adds the parent when one is given, saves the entity through its entity route as the admin, and returns the new id as a string. Its summary already says this: "Saves an entity as the admin through its entity route … its id." But the method is called `Id`. At call sites such as `await Id("autoassignment", auto);`, where the result is thrown away, the name reads as though it fetches something. Two calls in `AutoAssignmentsRunWhenAMemberIsSaved` save the same member twice, and there the mismatch is easy to misread.

The cause is plain naming drift. The method was named after its return value, and the class summary speaks of "the learning jobs", which reads like a planning list rather than a description of the tests. The reports test file has the same problem: its summary cites "JOBS.md 34-35" and "the other jobs' routes", and its `Data` class uses `A`, `B`, `ATok`, `BTok` for Ann's and Bob's ids and tokens. That file already calls its own saving helper `Save`. So renaming the learning helper to `Save` also makes the two suites consistent, and that settles the choice over something like `SaveAndGetId`.

The rename has to reach every caller in the file. That includes `BuildCourse`'s course and two lessons, the external course and its media item in `ExternalCourse`, `Published`, `NewCollection`, and the member role, auto-assignment and member saves in the assignment tests. The signature keeps its defaults and named arguments such as `publish: true`, so each caller changes only the method name. Because the method is private, nothing outside the file can depend on it. I should still check whether any other test file declares its own `Id` helper that would want the same treatment.

For the summary, I drop "jobs" and just describe what is covered: course progress, quizzes, sessions, signatures, TinCan/SCORM, assignments and the learning journey. In the reports file I rewrite the summary the same way and rename the fields to `Ann`, `Bob`, `AnnToken`, `BobToken`. Every use of them has to change too: the destructuring of the learner tuples, the member fetch, the `AssignItems` member list, the quiz loop's token/answer pairs, and the progress calls.

There are a few edge cases. The rename must not collide with another member named `Save` in the learning test class; as far as I know there is none, and the compiler would catch one. The reports file's `Data` fields are public on a private nested class, so the renames stay inside that file, though other files in this change may need a look for similar jargon. Tuple deconstruction into fields like `(d.Ann, d.AnnToken) = …` works the same with the new names.

No new test is needed, since the behaviour does not change. What has to hold is that the suite compiles and that the existing facts pass as before: course building and publishing, external packages, assignment and auto-assignment, and the report data setup. Those tests call the renamed helpers and fields directly, so they exercise every changed spot.